Many source files across the solution carry using directives for DetailEntities sub-namespaces, and a few business-logic namespaces, that they no longer use, and some of those namespaces may be going away. The stale imports should go, so files depend only on what they use and the build stays clean.

This view model in ETRIMP_DetailCollectingApp.ViewModel imports a long run of namespaces: DetailEntities.BL.UI.ETRIMPAPP, BusinessLogic, BusinessLogicHelper and its ETRIMPApp and HLatest children, ETRIMPApp, Helper, and the two RelatedPeople namespaces. As far as I can tell, nothing in the file resolves a type through them. The types it needs probably come from DetailEntities, DetailEntities.SC, Entities, ElraDor.Helper, ElraDor.WPFControl and TorvoNix, and those imports stay. The same thing shows up across many files: DetailEntities imports such as SB, WM.RiskControlEntities and MatchingDocuments, plus one DetailEntities.Annotations import that becomes Entities.Annotations.

I am trimming imports instead of moving types or adding aliases, because the aim is only to drop dead references, not to change behaviour. The risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. I still need to check that each affected project compiles with no new errors, and that nothing now binds to a different type with the same name. No runtime test applies. A clean build of the whole solution is the check.